The two name-based SetScript overloads use a local called tmp_script_asset, a placeholder name that says nothing about its role. Give it a clear descriptive name, in line with the tidy-up of similar temporaries elsewhere, with behaviour unchanged.

Both SetScript overloads that take a name declare a local ScriptAsset set to null. The first fills it by calling Engine.assets.Find<ScriptAsset> by ref. The second fills it by calling scene.GetScript with out, and returns false when that fails. Each then hands the local on to SetScript(ScriptAsset). The "tmp_" prefix adds nothing, because the variable is simply the script asset being resolved. I'll rename it script_asset, which matches the parameter name of the overload it feeds, so the code reads straight through.

This is a pure rename inside each method body. Nothing changes in control flow, in the ignored return value of Find, or in the early return on a failed GetScript. No other code depends on a local name, so nothing else has to change. No new test is needed, though existing tests covering both lookup paths, including a script name that is missing, should still pass.